The doc comment and inline stage comments in DuplicateFinder are written in Russian. The rest of the code, such as the full-hash comment, is in English. Contributors who don't read Russian can't follow how the staged duplicate search works. The comments should be in English and keep the same meaning: size grouping, then a cached 64 KB quick hash, then a cached full SHA-256.

DuplicateFinder's summary describes three stages in Russian. First it groups by exact size using only metadata. Next, groups of two or more files get a quick hash of the first 64 KB, cached in the database. Last, groups that survive the quick stage get a full SHA-256, also cached, and the full-hash groups are the duplicates. Two inline comments mark stage 2 and stage 3, also in Russian. The comment just below, about computing full hashes only when size and quick hash both match, is already English. So the file mixes languages, and the English-only reader gets the least help in the part that explains the algorithm.

I'm translating only those comments and keeping the wording close. "Groups of 2+ files" and "groups of 2+ after the quick stage" should keep matching the Count > 1 filters, and the 64 KB figure and SHA-256 should stay as they are. I'm not rewording the comments into something new, because they already match the code. Logic, types and signatures don't change, so no test is needed. Other files may have Russian comments too, but that needs a separate look.